The Kotlin output of the VO generator does not compile for tables that have NOT NULL columns. Every property is written with a default of null, including properties whose type is non-nullable. With JPA turned on, the Kotlin output also leaves out @Id, so the entity has no identifier and differs from what the Java output produces. The Kotlin data classes should compile as generated, should default to null only where the column allows it, and should mark the first property as the identifier when JPA is enabled, as the Java path does.

In GenerateKotlin, each column becomes a property string that always ends with "= null". The nullable suffix "?" is added only when col.Nullable is true. A NOT NULL column therefore comes out as something like "val id: Long = null", and Kotlin rejects that. The doc comment above the method states the old assumption that every property defaults to null so the class can be built with no arguments. That assumption is the root of the bug. When UseJpa is set, each property gets @Column, but nothing adds @Id, and the inline comment says so on purpose.

One option is to make every property nullable so that the no-argument default still holds. That would hide the schema's NOT NULL constraint from callers and force null checks everywhere, so I'm not taking it. Instead I'll append " = null" only for nullable columns. Non-null properties become required constructor parameters. For @Id, I'll follow the Java path and put it on the first property, meaning the one added while props is still empty. It sits on its own line just before @Column. Without JPA, the annotation prefix stays plain indentation, so @Id can't appear. I'll update both comments to describe the new behaviour.

One edge case: a table whose first column is nullable still gets @Id on a nullable property. That matches the Java behaviour, so I'm accepting it. Tests should check that a NOT NULL column produces no "= null", that a nullable column produces "?" plus "= null", and that @Id appears exactly once, on the first property, and only when UseJpa is true.